The comment that explains when a camera cut request is accepted or refused sits inside the animation cross-fade code, where it has nothing to do with what happens. Readers of the request logic get no explanation, and readers of the animation code are misled. The comment should sit with the request logic it describes. The fixed queue length limit should also be declared as a true constant rather than a computed property.

The rules comment for cut requests covers the 2.5 s same-or-lower priority refusal, the "hediye" and "yeni" spacing, and the below-priority-3 cap from KesmeDk + 2 > 12. Right now it sits in the block where the animator cross-fades to a new clip and sets simdiki, which is unrelated. It belongs at the top of Istek, where the priority lookup from ONC and the `onc <= planOncelik && gecen < 2.5f` check live. That check matches the first rule. The hediye, yeni and cut-count claims are probably enforced further down in Istek, and I still need to read them against the comment after the move rather than trust it. I am moving the text unchanged, not rewording it. The cross-fade block keeps its logic exactly as is.

KUYRUK_EN is an expression-bodied property that always returns 12. It is really a fixed limit, so a private const int says that more honestly and allows use in constant contexts. It is private, so no outside caller's binding changes. The value stays 12, so queue behaviour is identical. A compile check is enough, and no behavioural test needs to change.